The fear skill does nothing when it is cast: nearby enemies are never frightened, and the targeting preview highlights no one. Casting it should scare every enemy within the skill's configured radius for its configured duration. The preview should show that same area as a debuff.

Right now SkillFear's OnCasted, OnGetTargetInfo and ScareCloseAvatars all have empty bodies. The skill plays but has no effect, and the UI shows no targets. The radius and fearDuration fields exist but are never filled. Sibling skills such as Shockwave and Stomp follow a shared pattern, so I'm mirroring it. In OnCasted I read the radius and fear duration from the skill parameters, then run the area effect at once. For the duration I use SkillParameterType.DamageDuration, as the others do for timed status effects. In ScareCloseAvatars I loop over GetAvatars(true, avatar.Position, radius) and call enemy.Scare(avatar, fearDuration) on each one.

OnGetTargetInfo reads the radius again through GetFint instead of using the field. That is because the preview can run before any cast has set the field. A test should confirm that a cast scares enemies inside the radius and leaves those outside it alone. It should also check that Scare receives the caster and the configured duration, and that the preview marks the same area as a debuff.